When a driver checks in through the add-driver button (F2) and is picked by his code, the check-in list seems to record him more than once. One press should store exactly one row in tDriverIn, dated with the current Persian date, and the on-screen list should show just that one check-in. Otherwise the attendance counts are wrong.

The form loads its check-in list through a Datum.Organ for "spDriverIo_Select" that uses spDriverIo_TableAdapter. That adapter carries a @Barcode parameter, so the stored procedure probably treats each call as a check-in request. When the form refreshes the list after the dialog closes, it probably runs this same adapter with the driver's code still in the parameter, and that writes a second row. My fix is a second adapter, spDriverIn_TableAdapter, for the same procedure but with no @Barcode. It maps to the same table, and the organ uses it for refreshes. The check-in itself keeps the barcode adapter, so it still records the row. I'd rather not clear the parameter before each refresh: that depends on ordering and is easy to break later.

The test empties tDriverIn and starts a timer that finds the open frmRegDriverIo, types "7" into its combo and presses its OK button. It then presses btnAddDriver. It checks that there is exactly one row, that Driver is 7, that xDate equals Util.xCurDate, and that spDriverIo_BindingSource holds a single row. That pins down both the stored data and the refreshed view.